Tapping "My List" currently leaves the main page for a separate list page, and returning from Preferences does not reliably restore either the menu or the main view. The list should open in place on the main page, with tidy menu transitions. The project should also build for non-Android targets.

Right now the handler that calls Preferences only removes GridMenu and awaits Preferences(). Afterwards nothing decides what the user returns to, so GridPref can stay on screen. I want it to reopen the menu when flagT is 1 and otherwise remove GridPref. flagT's meaning is unclear, so I still need to confirm it really marks "came from the menu". In the else branch, GridMenu is re-added directly with MainGrid.Children.Add. I'd rather call the existing CloseMenu so this path behaves like the normal close. I still need to check whether CloseMenu puts GridMenu back in the tree before the Grid.SetRow call that follows it.

MyListClicked currently removes GridMenu and calls Shell.Current.GoToAsync("ListPage"). Since the pin list now lives on the main page, it should call BtnMenuOpen_Clicked instead. I need to check that this handler brings up the list rather than the menu again. The Android.OS.Process.KillProcess call sits behind a runtime Platform check, but it still has to compile on every target, so I'm wrapping it in #if ANDROID. A test should cover building for a non-Android target, opening My List without any navigation, and leaving Preferences both with flagT set to 1 and without it.